The helpers for adding a status effect and for marking a player game event as completed no longer accept the short argument forms this movement logic uses. The file has to build again, and spawned creatures and entrance sealing must behave exactly as before.

Today two call sites use the short forms. A spawner's creature gets `addStatusEffect(67, 1)` before `Singletons.area.addCreature` and `addEnemy`. A boulder pushed onto an `Entrance` calls `setCompleted(Player.GameEvent.AGAINST_THE_ODDS)`, then plays `Sound.DropBoulder` and logs the sealing message. Elsewhere the same kind of call sites are being made explicit: `addStatusEffect(67, 1, 0, null)`, `addMagicEffect(..., null)`, `killInstantly(id)` and `getPrefixedName(false)`. So these two calls need full argument lists.

I could keep default parameters or overloads, but writing the values out matches the other callers and makes each one state its intent. For the effect I pass `0, null`, the same as the other spawn sites. That probably means no extra value and no source, and I still need to check it in the effects code. For `setCompleted` I pass `true`, but I still need to look at `Player` to confirm that `true` keeps the old default behaviour and doesn't change notifications.

A test should pin down two things. A spawned creature still carries effect 67 for 1 and still treats the mover as an enemy. Sealing an entrance still completes AGAINST_THE_ODDS exactly as before.